The return-filing form that writes the XML for unutilized capital-gains rows and the DTAA tax-relief rows does not work as intended. Its calls that cut the acquisition-year text down to four characters and the tax-residency-certificate flag down to one character probably bind to the form's own Left position property instead of the string function. This most likely stops the project from building. The wanted outcome: "2015-16" is written as "2015", "Yes" as "Y", text shorter than the limit is written whole, and a blank cell gives an empty element. The sibling return forms need the same behaviour.

The export routine walks the rows of sprSTCG3_Sheet1, sprSTCG4_Sheet1, sprDeduct8_Sheet1 and sprDeduct9_Sheet1. It writes one element per cell. Two fields are truncated on the way out. YrInWhichAssetAcq takes the first four characters of column 2. TaxRescertifiedFlag takes the first character of column 3. Both use a bare Left(text, n), and the comments next to them describe the intended results: four characters of the year, one character of "Yes", shorter text written whole, and an empty element for an empty cell.

The trouble is name lookup. frmITR517 is a Partial Public Class and probably a Windows Forms form, so it inherits Control.Left, an Integer property. Inside the class an unqualified Left resolves to that member before it ever reaches the Left function in the VisualBasic Strings module. The compiler then sees an attempt to index an Integer property with two arguments. That is most likely a build error, not silently wrong output. frmITR516, frmITR4 and frmITR6 follow the same pattern, so they will have the same problem.

I am going to spell the call out in full as Microsoft.VisualBasic.Left at each site. The code hints at other routes. One is String.Substring, but Substring(0, 4) throws when the text is shorter than four characters and throws on Nothing. That breaks the documented behaviour for short or blank cells unless I add length guards everywhere. Another is a file-level import alias, which would be shorter, but it adds a new name readers have to learn. The fully qualified name is unambiguous, needs no extra declarations, and keeps exactly the semantics the comments describe. Using the same spelling in all four forms keeps them easy to compare.

On edge cases, the VisualBasic Left returns the whole string when it is shorter than the requested length and returns an empty string for Nothing. So a blank flag cell still writes an empty TaxRescertifiedFlag element, and a year typed as "15" stays "15". A count of zero is never passed here. Only the extraction call is affected. The surrounding Trim and Val calls and the element names stay as they are, so the XML structure does not move.

Beyond the sites in this file, every bare Left in the ITR forms needs the same treatment, including the 54B constant-section branch under SKIP3 in frmITR4. Control also has a Right property, so any bare Right(text, n) in these forms probably has the same conflict and still needs a look. Mid and Trim are not Control members and should be fine.

A test should load a sheet row with year text "2015-16" and check that YrInWhichAssetAcq comes out as "2015". It should put "Yes" and "No" in the certificate column and expect "Y" and "N". A blank certificate cell should produce an empty element rather than an exception, and a short year such as "15" should come through unchanged. These checks belong on the STCG and deduction sheets of each form, since each one builds its elements separately.